Booting the game into the Tron world has nothing to load. The other V2 rooms (Digdug, Stomach, Dodgeball and the rest) each have a scene the engine can build and enter, but "V2_Tron" has none, so the Tron room can't be played or tested end to end. I want the Tron room to load under that name, with the pieces its controller expects. Its transition antennae should rise, the transition screen should play its movie, and once the room's facts have all been tried, walking ahead should lead on to the Lab like the other rooms do.

Today the scenes class registers V2_Digdug, V2_Stomach and V2_Dodgeball, along with their prefabs, but nothing for V2_Tron. The new test boots G.GameWorldsEnum.TRON, looks up an object named "TransitionScreen" and expects its material to hold a playing MovieTexture. Then it answers the facts, runs forward in "V2_Tron" and expects to land in "V2_Lab". For that, a scene has to be registered under exactly "V2_Tron". It has to build the hierarchy the Tron script reads through its serialized fields.

I'll follow the Dodgeball builder's pattern. That means a SceneRoot, the controller attached with Script(..., "Tron"), and fields filled with Set. The shared fields are scratchStartLocation, sceneRoot and a NextRoomTrigger box ahead at z 20. The nested parameter objects are NewTronSupervisorParams, ArenaParams, ScratchTronManagerParams and TransitionControllerParams. I can construct these directly and assign their public fields, because they're plain classes, and pass each one in with Set. I'd rather give them concrete, plausible geometry than leave them null. The supervisor holds two platforms at z -15 and -35, each with radius 5, plus dispensers, two bridges with a withdraw distance of 5, a trooper spawn point and the trooper door. Gravity is -9.8 and ball angular speed is 180. The arena is an octagon of radius 30 centred at z -25. I set lightsOnDelay, lightRampTime and bridgeWithdrawTime to 1 so the sequence finishes well inside the test's 300 frames.

The door is the fiddliest piece. It's a real Door component, not a Component handle, so I cast Script's result to Door. I give it a single DoorVariables piece whose targetDoor is a "Panel" child with an upward offset. Then the door has something to move and doesn't index an empty array.

The transition needs a left and a right antenna. Each is a mount holding an "Antenna" scripted object, with "Middle" and "Top" nested under it, since the antenna script probably walks that chain by name. That's worth checking against the Antenna script before settling on it. I set lift and extendTime on each antenna. Rather than duplicate the block, I loop over "left" and "right" and assign the mount to leftAntennaMount or rightAntennaMount through reflection on TransitionControllerParams. The screen gets a MeshRenderer so a material exists for the movie to land on. The movie itself is a fresh MovieTexture. The movable wall and the first and second doors are bare transforms.

The room spawns TronBalls, so I also register "Prefabs/Items/TronBall" as a plain object carrying the TronBall script. It sits next to the Ball prefab. Without it, the dispensers would probably fail at instantiate time. I'm not adding a mesh or rigidbody unless TronBall turns out to need them. If it does, the test's empty Engine.Exceptions check should catch the problem.

The test should pin several things down. It should confirm the room boots without exceptions, and that after roughly 300 frames the TransitionScreen's mainTexture is a MovieTexture that is playing. That check proves the antennae finished and the transition controller reached the screen. It should also confirm that answering the room's facts and walking forward reaches V2_Lab. I'll keep the scene's names matching what the test and the Tron scripts look up by string, since a typo there fails silently into a null.